The slab series refers to stirrup distribution modes by its own names (fixed count, exact intervals, equal ratio), and StirrupDistribution offers no matching names. It also cannot give the plan point at a given distance along its axis and offset to the left. Slab code needs both, with mode values that match the shared beam mode strings exactly.

StirrupDistribution has a hard limit, MaximumCount, an optional Taper profile, and the LengthMm and UsableLengthMm measures. It gives no mode names and cannot map axis coordinates to plan points. The mode strings live in StirrupDistributionModes, and StirrupDistributionMode and DistributionMode just alias them. I will do the same here. FixedCountMode aliases Count, ExactIntervalsMode aliases MaximumSpacing, and EqualRatioMode aliases Custom. No new string values appear, so stored or compared modes stay identical across the beam and slab paths.

For the plan point I add At(x, y), with x measured along the axis and y to its left. It delegates to TrapezoidalProfile.At(this, x, y) so the geometry lives in one place. I still need to check that TrapezoidalProfile.At has that static signature and how it behaves when Taper is null. Tests should pin each alias to its shared string. They should also check that At(0, 0) falls on StartMm and that a positive y lands on the left side of the start-to-end direction.